When I delete a job from the queue, or when a batch job starts or fails, the log does not name the job by its title. The name it shows comes from the wrong key in the job record, so the entry either names the wrong thing or falls back to the generic placeholder. Separately, when the job list is saved and refreshed, the values on the Settings tab are not kept, and they are lost the next time the program starts. Log entries should name each job by its title, and the Settings tab should survive a restart.

MainForm builds a jobName in three places: at the start of a job, when a job is deleted, and when a job fails. Each one looks up StringTable.GetString80 in the job dictionary and falls back to GetString1052 or GetString81 when that key is missing. Elsewhere the job title is stored under GetString93. The tests read Queue()(0)(GetString93) as the title, and JobStore now copies record(GetString93) into another key for the record viewer. So the lookup probably hits the wrong key. I'll switch all three lookups to GetString93 and keep the fallbacks as they are, so a job with no title still logs the placeholder. I'd rather fix the key at these call sites than add a separate name key to each job, because the title is already stored.

The settings need is the second thread. SaveAndRefreshJobs only calls SaveJobFile and RefreshJobList, so nothing writes the Settings tab. JobStore gains SaveSettings, which reads the existing config pairs, overwrites the tagged setting controls by Name and writes the file back. The matching ApplySettings runs at start and skips any control with no stored value, and any ComboBox that no longer offers the stored item. Calling SaveSettings(Me) before SaveJobFile keeps both writes together. I still need to check that ApplySettings is wired into startup.

Tests should pin down three things. A deleted job's log line holds String.Format(GetString1058, title, 1) built from the GetString93 title. A saved MiniCount of 2000, reset to 0, comes back as 2000 after ApplySettings. A ComboBox whose stored value is no longer offered keeps its current choice.